The manual log's edit screen misbehaves in several ways. A stored product code that is missing from its list breaks the load with no explanation. Moving the operation date past an equipment's validity period can crash instead of clearing the choice. Save stays disabled without saying why. An end time before the start time rolls over to the day after today, not the day after the operation date. An equipment on its first valid day is rejected. The scheduled-operations search also has to cope with operations that have no planned date. Each of these needs a test that pins the expected behaviour.

The view-model fixes are going in alongside this, and this test file has to pin them down. `SelectedEquipamento` currently dereferences `value.CodigoEquipamento` and `value.CodigoFamiliaEquipamento`. So when the equipment list reloads for a new date and the report's equipment is no longer in it, setting the selection to null throws instead of clearing `CodigoEquipamento`. The load in `PreenchePagina` runs `carregaDados` inside `Task.Run` with nothing to catch a failure. A stored product code missing from the product list therefore escapes, and the user never sees a message. The fix is a try/catch that shows the exception text through `DialogAlerta`.

On the save side, `SalvarCommand` passes `IsApontamentoValido` as its CanExecute. Validation then only greys out the button, and the messages built in that method never reach the user. Moving the check to the start of `ExecuteSalvarCommand` makes CanExecute always true and surfaces the message on tap. The other obvious route is to keep CanExecute and raise CanExecuteChanged on every field change. That still explains nothing to the user, so I'm not taking it. The period check also treats the equipment's start date as exclusive, which probably rejects an operation dated on the first valid day. That bound should become inclusive.

For the rollover, the current code writes `fim.Date + TimeOfDay` back to the report when the end falls before the start. Because `fim` is built from today's date, the stored end lands on the day after today even when the operation is dated in the past. It should land on the day after `DataOperacao`, with today's date used only when there is no operation date, the same way the start is handled.

To test all this without the Android host I need the manual tab and its edit view model joined the way the screens join them. I'll add a helper, `TelaManual`, that inits `ApontamentoManualTabViewModel` with the cut operation, optionally tweaks the static `BoletimApontamento` before the edit screen loads, creates `ApontamentoManualEditViewModel` with the tab as parent, and waits on its `Carregamento`. Passing a tweak that sets `CodigoProduto` to a missing code should produce exactly one dialog message rather than an exception.

The main test then checks several things in turn. `CanExecute` returns true even on an incomplete record. An equipment chosen on yesterday's date drops to null when the date moves to today, and the report's `CodigoEquipamento` goes null with it. An equipment on what is probably its first day does not trigger `mensagemErroPeriodoEquipamentoInvalido`. A null date triggers `mensagemSelecioneData` on tap. Last, 22:00 to 02:00 on a fixed past `Dia` stores an end of `Dia` plus one day at 02:00. Asserting on `Dialogos.Mensagens.Last()` relies on each save appending a message, so I need to keep the message counts in mind. After the failed-load case there is already one message, because the dialogs probably persist across helper calls.

In the existing filtering test I'll cover two edge cases. First, an operation whose `DataPrevista` is nulled while a date search is active should simply drop out of the results rather than break the filter. Second, a talhão filter that matches nothing, combined with the truck equipment filter, should stay empty, so the filters combine and do not replace each other. The equipment IDs 5 and 8 and their periods come from the test fixtures and still need a look to be sure they match these dates.